The dam-table form no longer builds against the updated mapping library. The active layer's source file is now reached through a differently named member. The "study area" value of the view-rectangle enumeration has also been renamed. The form should compile again against the current API and keep its behaviour. That means detecting the ALI_CUEN basin layer on a click and zooming back to the study rectangle when that option is set.

In frmTablaPresas, when there are at least two dam entries (UBound(aPresas) > 0), the click handler checks whether the active layer's file name, upper-cased, equals "ALI_CUEN". If it does, it runs DoBusca with a tolerance of fMax(5.0F, EscalaVista / 500). Afterwards, if bRecuadroEstudio is set, it restores the study rectangle through SetRecuadroMapa(GetRecuadroMapa(...estudio), ...). Both references now point at members the library has renamed. The layer's file descriptor moved from Fuente to Archivo. The study-area value of funVistas.TipoRecuadroVista is now ZonaEstudio. The sibling forms (frmPresas, frmMDT3D, frmAcaroMain) are being moved onto the same names. The drawing code in this class now uses TipoRecuadroVista.Actual where it used vista, so the whole class should follow.

I want a plain rename, not a wrapper or compatibility alias. The meaning is unchanged: the file name of the layer's source, and the study-area rectangle. A shim would only hide the old names. NombreArchivo() keeps its call here. The ALI_CUEN comparison, the tolerance formula and the SetRecuadroMapa flags all stay exactly as they are. A test should cover two cases. First, clicking with the ALI_CUEN layer active still triggers the search. Second, with bRecuadroEstudio set, the view returns to the study rectangle on both branches: when a dam is found and when the layer check fails.